The logger's user-message calls take their extra values inconsistently: exception logging accepts a single context string, while plain message logging takes an array of message parameters under another name. The plugin discovery failure for a file should hand over the file path the same way as every other message parameter, so all user messages are formatted uniformly.

When a plugin's product support failed to initialize, this code wraps the original exception in one whose message names the product. It then logs PluginDiscoverForFileFailed for the Discover operation, passing null and then the bare path as the last argument. Under the current logger signature that trailing slot probably takes a single context string. The logging API is moving to one shape: message-format values go in as an object array of log message parameters, and the customer-facing item becomes a source argument. The clean and stage call sites are being moved to the same shape.

I keep the positional call and only wrap path in a new object array, so it lands in the parameter slot rather than being bound to something else. I leave dependencies set to null, so no source item is created. A null path would become a one-element array holding null, not a null array. I still need to check how the logger handles that. A test should confirm the logger receives exactly one parameter equal to the path and an inner exception equal to the original initialization exception.